The sort menu on the command bar has stopped working. Picking a column or a direction does nothing, and no check mark appears next to the current sort. The menu's commands and check marks look for an active-pane object that the window's data context, the tab view model, no longer has. I want the sort menu to act on the file list of whichever tab is on screen. It should change that tab's sort column and direction and mark the current choice. Sorting from the menu is a basic action, and right now it fails without any error.

CreateColumnMenu builds a MenuFlyout in code. It has five column entries: Name, Type, Modified, a second Type entry, and Size. It also has Ascending and Descending entries. Every entry binds its Command and its check icon's IsVisible through paths that start with "ActivePane." and resolve against the window's DataContext. The window now takes a MainViewModel per tab as its data context, and that tab exposes its listing as FileList, the same object whose PropertyChanged OnDataContextChanged subscribes to. "ActivePane" no longer resolves there, so the bindings come out empty. Avalonia only logs an unresolved path. The commands are null, the items do nothing, and the check marks stay hidden.

The fix is to re-root every path on FileList: SortByCommand, SortDirectionCommand, and the IsSortedBy… flags. I could change the flyout's own DataContext to the file list, or pass the list in as a source. Plain path bindings against the window's context fit better. When the window swaps to another tab, OnDataContextChanged fires, the paths re-evaluate, and the menu follows the tab on screen without more wiring. The flyout is also created once in the constructor and assigned to SortButton. That only works if its bindings resolve late through the data context and do not capture a particular tab. I will update the summary comment to say FileList and "the tab on screen" instead of ActivePane.

The CommandParameter values stay as they are. Each column entry passes its SortColumn value. Ascending passes false and Descending passes true to SortDirectionCommand, and swapping those would reverse the direction with no error. The two Type entries must stay identical apart from their IsVisible switch. PlatformUi.SortTypeBeforeDate and SortTypeAfterDate pick which position shows on a platform, and both must bind the same command and flag. The direction check marks need care. The names I bind to, IsSortedAscending and SortDescending, do not follow one pattern. I still need to check both against the file list view model, because a wrong name just leaves a mark hidden.

With ActivePane gone, the usings for the configuration models, the platform file-system namespace and ViewModels.Explorer are probably unused, so I will drop them. I still need to build and confirm that PlatformUi and SortColumn still resolve through the namespaces that remain. The other partial files of MainWindow need the same treatment. The view options flyout and the location rows bind by string path, and they need checking against the tab view model's current names, because neither of these mistakes fails at compile time.

One edge case is the moment before a tab is assigned, when DataContext is null. The bindings just resolve to nothing, and the menu cannot open usefully before there is a window with a tab anyway. Switching tabs while the flyout is open should also move the check marks to the new tab's sort state, because the bindings re-evaluate when the context changes.

A test should set a MainViewModel as the window's data context and open the sort flyout. It should confirm that each column item's Command is the tab's FileList.SortByCommand with the right SortColumn parameter, and that invoking it moves the check mark to that item. It should confirm that Ascending and Descending send false and true and that their marks follow the direction. Switching the data context to a second tab with a different sort should update the marks to match.